The menu drawing code is hard to read and fragile. Several names are misspelled or misleading: an arrow offset spelled with a stray capital, a map texture local with a joke name, a texture parameter called "text", and a rectangle inside the generic rectangle-drawing helper that borrows a player-two name. The player loops also stop at a hard-coded 5 instead of following the player table, so they silently break if the player count changes. I want this tidied so the names say what they hold and the loops track the real player count, without changing what appears on screen.

Right now the menu render code scans players with loops like `for (j = 0; j < 5; j++)` in the map/ship overlay pass, in the 3D scene setup where i counts joined players and j is the pad index, and in the loop that builds SToR. Each calls Game.GameMan.IsInGame on the index and usually goes on to read MenuPlayers at that index. The bound 5 is a bare literal that has no tie to the MenuPlayers array it protects. If that array ever shrinks, these loops index past its end. If it grows, they skip players without any warning.

The naming problems are just as real, but they don't change behaviour. ArrowOFfset has an odd capital F. Mappig holds the texture from CurRaceSelection.GetMapTexture(). drawInRectangle takes its Texture2D as `text` and builds a local called P2RenderPos, which reads like the player-two render rectangle used elsewhere in the draw code, although the helper is generic. There is also a `(float)TransAlphaValue` cast in the transition tint maths. Since it is multiplied into a float with `*=`, TransAlphaValue is probably already a float, and the cast is noise.

For the loop bounds I'm choosing MenuPlayers.Length rather than a new named constant. The loops exist to walk the player slots and index MenuPlayers, so tying the bound to that array keeps the two from drifting apart. A separate constant would still have to be kept in step with the array's size by hand. The sibling menu code that scans pads for the first in-game pad, checks whether all players are in, and handles Select presses should get the same treatment so the menu classes agree. A pad-state loop that uses 4 should instead follow GameFrame.CurrentPadState.Length, because that loop indexes pad state, not menu players.

The edge case I need to confirm is that MenuPlayers.Length really equals the old 5 today. If it does, every loop visits exactly the same indices as before. If it doesn't, the "cleanup" changes which players are drawn and counted. A few comments also describe pads 0 to 4 and slots 0 to 4, and those stay correct only if the length is 5. There is also the `GetNameForPadIndexNull(i - 1)` call near a join loop, which maps slot i to a 0-based profile index. I'm not touching that mapping, but I need to keep it in mind when reading those loops.

Other renames have to happen together. ArrowOFfset is a field, so its declaration and every use must become ArrowOffset. The matching multiplayer field MPArrowOFfset and the LobbyMayOffsetY typo need the same fix. Other vague names elsewhere should change as well: LC in the start countdown, `s` for a player name, LineTierStart2 for a line spacing, and the swapped CharacterWidth/CharacterHeight in drawStringInRectangle. For those two, the 8f value is the per-character width used to estimate line count and 15 is the vertical step, so swapping the names and their uses keeps the maths identical.

Because nothing should change visually, the main check is that the project still compiles and the menu renders as before. That means arrows sit at the same offset, the map preview keeps its aspect-based height, and the same joined players appear in the same slots. A useful test is to assert that MenuPlayers.Length matches the number of player slots the game supports, since every loop bound now depends on it. Then step through join and colour choice with several pads to confirm IsInGame-driven drawing is unchanged.